The closed-period check in the journal class refers to eGLPeriodStatus.Closed. That name no longer matches the enum naming the rest of the codebase is moving to for parameter-variable values, so the file is out of step with the current enum definitions. Both the journal's own GL period check and the reverse journal's period check need to compare against the GL period status enum as it is now named. The rule that journals cannot be posted into a closed period, when open-only checking is on, must keep working.

Today, when _bOpenOnly is set, the code fetches the basic details of the GL period and looks up the status code through clsParamVar.GetEnum against "GL_PERIOD_STATUS" with ReturnTypes.Code. If the result equals eGLPeriodStatus.Closed, it raises the GLPeriod_Generic_3 message and leaves the Try. The reverse journal repeats the same check for its own GL_PeriodID. Several files are being brought into line with renamed enums and ReturnTypes members at the same time: ReturnTypes.ENUM and True_Value become NumField1, and ppE_Number_ID becomes ID. This class still names the old period-status enum, so I'm switching both comparisons to eGL_Period_Status.CLOSED. Everything else stays as it is, including ReturnTypes.Code, which I'm leaving unchanged.

I only change the enum reference. The comparison, message and exit path stay the same. I still need to check that eGL_Period_Status.CLOSED has the same underlying value that the "GL_PERIOD_STATUS" Code returns, because a mismatch would quietly let journals into closed periods. I should also search for any other uses of eGLPeriodStatus. A test should confirm that a journal, and separately its reverse journal, dated in a closed period is rejected with GLPeriod_Generic_3 when open-only checking is on, and that an open period passes.